The zone-selection handler in this Android fragment has two pointless comments, "// if" after the IstZoneErlaubt check and "// else" after the else keyword. They only repeat the code and add clutter. They should go, and the handler's behaviour must stay exactly as it is.

The handler takes the tapped zone from the adapter at e.Position. If viewModel.IstZoneErlaubt(zone) is false, it builds an AlertDialog and shows InhaltNichtVerfügbarMessageFleet. Otherwise it starts a ZoneDetailActivity intent with the zone's Id as an extra. Two trailing comments, "// if" and "// else", sit on the branch lines and just name the keyword next to them. They tell a reader nothing. I could rewrite them into comments that explain why restricted zones get the dialog. The condition and the message property name already say that well enough, so deleting them is the cleaner option.

Only the comment text goes away. The condition, the negation, the braces and both branches stay exactly as they are, so behaviour cannot change and no other code needs touching. No new test is needed. An existing check, if there is one, that a disallowed zone shows the dialog and an allowed zone opens the detail activity should still pass unchanged.